In the sushi kitchen, pressing the back key returns to the restaurant, but the seated guest no longer has an order. The dish is only kept across a scene load once it is finished. The guest should be seated again and order again, so that tapping it reopens the right kitchen.

Today AddAPreparedDish calls FinishDish and then detaches the dish and marks it DontDestroyOnLoad. So the dish only survives a load when it comes out of the finished path. When the player leaves with the back key, the unfinished dish is destroyed along with the kitchen scene. The eating scene then has nothing to go on and the guest cannot order again. FinalScene keeps the dish whatever its state. I want the sushi kitchen to do the same. I'll subscribe to CustomLoader.OnLoadAnimationInComplete in Awake and unsubscribe in OnDestroy. The handler fetches DishBase.GetInstance(), clears its parent and calls DontDestroyOnLoad on it. AddAPreparedDish then only finishes the dish.

Doing it on the loader event covers every load out of the kitchen, including any path I haven't thought of. Patching the back-key handler would cover that one case only. I still need to check that the eating scene treats an unfinished dish as "choose again". I also need to check that a dish always exists when the event fires. A test should press Escape in the kitchen and check that the guest's thinking bubble shows an order. Tapping the guest should then load that order's level.